The test harness's free-form environment string is used only to point runs at a local proxy. It is parsed by splitting on spaces and '=', which makes it fragile. Tests should be able to state just the proxy address for a run. The harness's other leftovers should also be trimmed.

Right now `Run.Env` is a string of space-separated `key=value` pairs. `Go` splits it on spaces and copies each pair into the child's environment. The only users I know of are the proxy tests in this test class. They build `"http_proxy=http://127.0.0.1:" + r.Ws()`, so the generality buys nothing. It also invites mistakes, because a value containing a space would be cut apart. I'll replace it with a `Proxy` field holding just the URL. `Go` will set `http_proxy` only when that field is non-empty, so runs without a proxy inherit nothing extra. Both proxy tests then assign `r.Proxy` directly.

While I'm in `Run`, I'll simplify a few things. `Sh` becomes a private fire-and-wait helper with no output capture and no working-directory argument. `Serve` stops redirecting stderr, which nothing reads. The new `Sh` no longer escapes double quotes, so I still need to check that its callers pass none. The proxy tests should still pin the exit code and the expected messages they already assert.